On the manage-stock page, when I go to search for a code and come back, every template code I was editing is lost. The page reloads the templates from scratch and only the code picked in search remains. Coming back from search should keep my unsaved edits and add the picked code to them.

Right now the navigating-to handler always awaits GetTemplateInfo(), on the first arrival and again on every return, including when the user comes back from search. The comment there says the load happens before OnNavigatedTo adds any code passed back from search. So the passed-back code does get appended, but it lands on a freshly reloaded template, and whatever the user had changed before leaving is overwritten. That reload is the cause of the lost edits.

I want the reload to happen only once. TemplateSelected is probably set by GetTemplateInfo, so when it is null this is the first visit. I will gate the load on that rather than on the navigation parameters, since that is simpler and covers any return path. One edge case: if GetTemplateInfo can leave TemplateSelected null, for example when there are no templates, the load simply runs again next time, and that is harmless. I still need to confirm that nothing else clears TemplateSelected between visits. A test should go to search, pick a code, return, and check that the earlier edits remain and the new code is appended once.